When contributing lexicon words to the cloud dictionary, every word that is already in the dictionary shows up in the "already exists" alert, even ones the user did not select. These words also never count as selected. The alert and the selection count should include only duplicates the user actually picked, so that the feedback matches the user's choice.

Right now the loop over lexicon items checks whether CanAddToServer is true and whether dictionaryEntries already contains the word. If both hold, it adds the entry to existingWords and continues, and it never looks at anItem.IsSelected. The comment even says selected duplicates are left out of selCount. So unselected duplicates end up in the alert, and a selection made up only of duplicates probably looks like nothing was chosen. That could lead to the wrong follow-up message.

My fix is to keep the early continue for every duplicate, so none is submitted again. Inside that branch I only add to existingWords and bump selCount when the item is selected. I am not moving the duplicate check after a selection check, because unselected duplicates still need to skip the submission path below. I will update the comment to match. A test should pin down three things: a selected duplicate appears in the alert, an unselected one does not, and neither is submitted.